Several config classes have optional string fields whose `...Specified` setters end with a redundant `(string)null` cast in the conditional expression. It adds noise, may trip style or analyzer warnings, and differs from how the rest of the code is written. The cast should go everywhere this pattern occurs, including `nameId`, `targetDescId`, `icon` and the similar properties in the other config files. Serialization behaviour must not change at all.

Each optional string property here pairs a nullable backing field with a `...Specified` flag. The getter reports whether the field is non-null. The setter acts only when the requested state differs from the current one. Turning the flag on stores the public getter's value, which falls back to "" when the field is null. Turning it off stores null. The false branch is written as `(string)null`, and the cast does nothing. The other operand, `this.nameId` (or `targetDescId`, `icon`), is already typed `string`, so the compiler infers `string` for the whole conditional and a bare `null` converts to it. I only want the cast gone, with the condition and the branch order left exactly as they are, so the result is still `string` and the generated IL stays the same.

The same setter appears in the sibling config files as well: `descId`, `effectName`, `showStringID`, `attrType`, and the repeated `nameId` and `icon`. I'll drop the cast in all of them together so the pattern stays uniform. Before finishing, I should search for any remaining `(string)null` in setters of this shape. I leave `ShouldSerialize...` and `Reset...` alone. A test, if one exists, should check that setting the flag on an unset property gives an empty string and makes it serialize. It should also check that clearing the flag makes the property read "" again and leaves it out of the output.